In the favourites grid's row-command handler, the two local values read from the row are named the wrong way round. The first column, which holds the favourite's id, is stored in a variable called IdIndice. The second column, which holds the index id, is stored in idFavorito. So removing a favourite looks like it passes an index id, and the view and download links look like they pass a favourite id. The names should match what each column actually holds, and the delete, view and download behaviour must stay exactly as it is.

Today the handler reads Cells[1] into idFavorito and Cells[0] into IdIndice. The "Select" command, commented as eliminar, calls EliminarFavoritos with IdIndice. The "Delete" command (ver) and the "Edit" command (tomar archivo) build their redirect URLs from idFavorito. The URLs use the parameters IdIndice and idDoc. The values reaching each call look right: EliminarFavoritos probably expects the favourite's key, and the detail and file pages expect the index id. Only the names are swapped, so anyone reading the code would conclude the calls are wired incorrectly.

I'll swap the names rather than the cell indexes. Cells[0] goes into idFavorito, which feeds EliminarFavoritos. Cells[1] goes into idIndice, which feeds both redirects. This keeps every call receiving the same cell it gets now, so runtime behaviour does not change. I'm also lowercasing IdIndice to match the other local. The column order in the GridView markup and the odd command-name-to-action mapping stay untouched, and nothing else needs to change. A check should confirm that deleting a row still removes that favourite, and that view and download still open the correct index.